In the cooking stage test harness, a locker only keeps a dragged dish when the test calls its save method directly. In the real game a finger entering the locker does this. The harness should react to a pointer entering the locker the same way, so tests exercise the player's actual input path.

The helper that builds a locker in CookingStage adds a UI_Lockers component, an Image for the locker and a child "Food" Image. Nothing connects it to input. In the scene, a Pointer Enter event on the locker's image calls SaveFood. The test currently skips that and calls locker.SaveFood() itself, so it never checks that the pointer path leads to saving. I want the built locker to carry the same wiring. That means an EventTrigger on the locker's GameObject with a PointerEnter entry whose callback calls locker.SaveFood(). It needs a using for UnityEngine.EventSystems.

I'm wiring it through EventTrigger instead of a custom pointer handler because that mirrors how the scene hooks it up. The J18 test then changes to call OnPointerEnter on the locker's EventTrigger while the dish is dragged. It should still assert that the food is gone and the kitchen slot is no longer in use. The J05 sound test gets a similar treatment, driving the BGM slider instead of setting the volume directly.